Several message pages call the shared REST wrapper's generic GET and POST helpers with a mix of named and positional arguments, and the names do not agree. The group message page uses url, useAuthToken and headers. The resident message page uses appendQueryString, objHeaders and bodyToString for the same helpers. At least one set cannot match the helper's real parameter names, so these calls are fragile, and as the wrapper is reworked they probably stop compiling. The pages should build again and keep sending exactly the same requests, with the same URLs, flag, headers, bodies and result objects.

The group message page calls RestApi.Instance.GetWithGenericWrapper in three places: when it marks a group as read, when it loads group messages, and when it polls for new ones. It calls PostWithGenericWrapper in three more: the iOS push, the Android push and the delete of selected messages. The GET calls name their first three arguments url, useAuthToken and headers, then pass the response object by position. The POST calls name only url and leave the rest positional. The resident message page calls the same helpers but names the second and third arguments appendQueryString and objHeaders, and names the POST body bodyToString. Two callers use different names for the same slots, so at least one of them cannot match the helper's declared parameters. A named argument that matches no parameter is a compile error. A named argument that comes before positional ones also has to sit in its own position.

I think the cause is that the wrapper's parameter names are being changed as other files are reworked. Every call that names an argument is tied to those names, even though each call already passes its values in declaration order. The names add no safety here, because the values are in the right order regardless. All they do is make the call sites break whenever a parameter is renamed.

There are two ways to fix this. I could rename every argument to whatever the wrapper declares now, but that repeats the problem the next time a parameter is renamed. It would also commit me to a meaning for the boolean second argument, which one caller calls useAuthToken and the other calls appendQueryString. That meaning still needs a look in the wrapper itself. Dropping the names and passing everything by position avoids both problems. Each call keeps the same values in the same slots, and the outcome does not depend on what the parameters are called. So I'm making every call purely positional, in both pages.

The main risk is order. I have to keep each argument exactly where it is: the URL first, then true, then the header model, then the serialized body for POSTs, then the existing response object last. The header argument differs between calls. Some pass GenricHeaderSetting.SetHeader() and others pass the cached objHeaderModel, and that difference must stay as it is. I also need to confirm the wrapper's parameter order matches this sequence, because positional arguments give no protection if the order has changed as well. I'm not touching anything else near these calls, such as the URL building and the page-number arguments used in the fetches.

The same edit applies wherever these helpers are called with named arguments. That covers the resident message page's fetch, poll, send and iOS notification calls, plus any other caller I find by searching for GetWithGenericWrapper and PostWithGenericWrapper. The new generic delete request model for admins is separate work and doesn't affect these call sites.

For checks, the first is that the project builds with no named-argument errors at any of these calls. Beyond that, a test against a fake RestApi, or a recording handler, should confirm three things. Marking a group as read and loading its messages should hit the same URLs with the same boolean and headers as before. The delete should post the JSON array of selected ids, for example [3,7], as its body. The push calls should still send their serialized notification models to the iOS and Android endpoints.